This class carries a lot of explicit casts that the compiler already performs on its own: widening ints to float or double before mixing them with floating-point values, and wrapping integer division in int casts. This noise makes the layout and painting arithmetic hard to read, for example the ghost offset, the move-menu and photo-edit-menu placement, the page-quarter shifts and the fold shading. It also hides the few conversions that really matter. I want the redundant casts gone so the maths reads plainly. Every computed position, size and rounding result must stay exactly the same.

The arithmetic in this control is full of casts that change nothing. Some examples: `(double)f.ClientSize.Height * 0.12 + (double)Style.DefaultMargin` in the ghost offset, `(float)b.Height * Ratio` where `Ratio` is already a float, and `(int)(r.Width / 2)` where `r.Width` is an int, so the division is already integer division. Others are `(double)PageHeight / 4d` feeding `Math.Round`, the `(float)b.Left`-style wrappers around every `RectangleF` and `DrawLine` argument in the fold shading, and `(int)(r.Width - MyPhotoEditMenu.Width) / 2`, which casts an int to int. Each of these reads as if a conversion matters when it does not. That makes it harder to spot the casts that do carry meaning.

The cause is plain C# promotion rules. An int multiplied or added with a double or float literal or variable is promoted automatically. An int minus an int stays an int. So removing the cast leaves the expression's type and value unchanged. I will only drop a cast when an operand of the wider type is already present in the same binary operation, or when the value already has, or implicitly converts to, the cast's type. For example, `0.12`, `Ratio`, `4d`, `0.4f` and `2f` each force the promotion on their own. Casts that actually decide something stay: the outer `(int)` truncations of double results, and the `(float)Res / (float)b.Width` ratios, where at least one float operand is what avoids integer division.

I could go further and rewrite these expressions in a different style, such as pulling out helpers for "centre and clamp". That would change structure as well as noise, and makes it much harder to be sure nothing moved by a pixel. The goal here is a behaviour-neutral cleanup, so I keep every expression's shape and operator order and only strip the casts.

There are edge cases to check. For `DrawLine`, Graphics has both an all-int and an all-float overload. After the cleanup the arguments mix ints like `b.Left` and `b.Right` with float expressions like `b.Top + b.Height / 2f`. Only the float overload applies, so the same overload is chosen as before. For `RectangleF`, int arguments convert implicitly to float, so the resulting rectangle is identical. For the menu centring, `(r.Width - MyPhotoEditMenu.Width) / 2` must stay integer division that truncates toward zero. It does, including when the menu is wider than the photo and the numerator is negative. The clamping that follows is untouched. For `Math.Round`, `PageHeight / 4d` is still a double division, so the rounding mode and the midpoint behaviour are unchanged. The ghost offset still truncates a double that already includes `Style.DefaultMargin`, assuming that margin is an integer, which it probably is.

Other classes in the project have the same redundant-cast habit. For example, the theme grid's column and row calculation and a couple of paint routines will probably get the same treatment for consistency. I need to check each of those separately, because a cast that looks redundant can be what stops integer division. I also need to watch for any file where something other than casts changes, and treat that as its own behavioural change rather than as part of the cleanup.

A test should pin down that outputs are byte-for-byte the same. It should cover the ghost offset for a few client heights, the move-menu and photo-edit-menu Left/Top for odd widths and for menus larger than the element or control, and the page-quarter shifts for page sizes not divisible by four. It should also cover the fold-band rectangles and centre lines for both fold orientations. Rendering the album view before and after into a bitmap and comparing pixels would catch any overload or rounding slip.